When a patch folder has no Patch.Txt but has an Info.Txt, the "Dx Patch" menu command should show the contents of Info.Txt in the viewer. That way patches that document themselves in Info.Txt still get their notes shown to the user.

The test opens the patcher form and checks that mnuDxPatch is enabled. Clicking it opens an i68ShowForm whose txtView starts with "Sample patch", which is read from Patch.Txt in the PatchData folder. The info-file lookup probably checks only for Patch.Txt, so a patch that ships its description as Info.Txt shows nothing. I want the lookup to fall back to Info.Txt when Patch.Txt is missing. The form-side code that decides enablement and picks the file still needs a look, because the menu item has to stay enabled when only Info.Txt exists.

To test this, I extend the existing test. After CloseAll, I rename Patch.Txt to Patch.nfo so Patch.Txt is gone but the folder still has content. Then I write Info.Txt with "Info text", start a fresh form, and click mnuDxPatch. The assertion checks that txtView equals "Info text" exactly. An exact match pins down that the viewer shows the fallback file and not Patch.nfo or some concatenation.